The task tracker and the scripts that use it no longer build cleanly. Some calls use parameter names the tracker doesn't accept, such as `amount:` where the parameter is `value`. Unqualified references to the game's location list resolve through a broad static import, which is fragile as more helpers are added. Most callers also just want to bump a task variable, location activity or item usage by one, yet they must pass the count every time. The tracker should build, name things unambiguously, and make "increment by one" the default.

Right now the tracker imports `Tortevik.GameState` statically and writes `Locations.AllLocations` bare, both when saving the "LocationsPerformed" list and when loading it back by index. That works only while nothing else in scope is called `Locations`. The scripts are gaining their own helpers, including a `Random` extension, and a blanket static import makes it hard to tell what a bare name refers to. I'd rather import the namespace and write `GameState.Locations.AllLocations` explicitly. The save and load paths must stay symmetric, because a loaded index is only valid if both sides use the same list. The rescue helpers read that list too, so they should get the same qualification.

The increment methods `IncrementTaskVariable`, `IncrementLocationActivity` and `IncrementItemUsage` all take a required count. Giving each a default of 1 fits the common case and leaves existing positional callers unchanged. I'm keeping the parameter names as they are, `value` and `count`, rather than renaming them to match what callers guessed. That means fixing the cook script, which passes `amount:`, to use `value:`. It also calls `EntryBuilder`, `TaskCalculator` and `GetItemsOfType` with named arguments that still need checking against the real signatures. The `Random.Next()` there should become `GameManager.Random.Next()` once the static import of `GameManager` goes.

Edge cases: `IncrementLocationActivity` still ignores a null location. Explicit zero increments still work; the cook script uses them to make sure its keys exist. A test should check that a call with no count adds exactly one to each counter. It should also check that a save and load round trip maps each location back through its index in `GameState.Locations.AllLocations` with its activity value intact.